When the app connects to a data server, the server's stored log sometimes never shows up: the first packet can arrive before the main form is listening. Disconnecting on purpose also pops up a "connection interrupted" warning. The client should reliably receive the stored log, and a deliberate disconnect should stay silent.

Right now `Connect` connects the socket, raises `Connected`, creates `ReadThread` and starts it immediately. The first packet alone carries the stored data, but `MainForm` adds its `StoreReceived` and other handlers only after `Connect` returns, so that packet can be raised to nobody. Moving the handlers to before `Connect` is not enough while the thread starts inside `Connect`. So I create the thread there but start it from a separate `Start`, which the network connection calls from its own handler for the base `Connected` event, once the link counts as connected. An empty store must also work: the form must not index the last entry when the count is 0.

On disconnect, `Dispose` aborts the read thread first, and the resulting `IOException` currently always shows the `Network.ConnectionInterrupted` box. I show it only while the thread's state is still `Running`. A test should cover a stored log of 3 and of 0 entries, then two live updates, then a disconnect that opens no new form.